A colour set on the colour chooser without raising its change callback does not stick: after the next GUI frames the stale text fields win again. Building a drop-down from an empty list also fails outright. Both helpers should be dependable: the set colour should stay with no callback, and an empty drop-down should just have no selection.

Right now SetColorNoCall assigns only _color, and its own doc comment says it does not refresh the text fields. OnGUI probably compares the colour against _prevColor and the field strings each frame. So the old field values can pull the colour back or fire colorChanged. I will set circleChanged and assign the new colour to both _color and _prevColor. That way the next OnGUI rewrites the fields from the colour, through the path it already uses after a circle edit, and nothing looks changed that would raise the callback. I prefer this to formatting the field strings inside SetColorNoCall, which would copy logic that OnGUI already owns. The DropDownBox constructors index list[selected] without checking, so an empty array throws. Both overloads should set Selected to null when the list has no elements.

In this helper test file I extend the drop-down test to check that an empty list gives a null Selected. For the chooser I add a small MonoBehaviour that calls chooser.OnGUI() from its own OnGUI. The test runs one frame so the fields get filled, then attaches a counting colorChanged and calls SetColorNoCall(Color.red). After two more frames it checks that the colour is still red and that the callback ran zero times.